After genotypes are simulated from allele frequencies, the sample object has no per-locus sample sizes and no allele IDs. Code that later divides counts by sample size or prints allele labels gets empty or missing values. Every simulated sample should carry a correct sample size for each locus and a readable ID for each allele it uses, as a sample read from data does.

Right now the simulation loop sizes mLocusIDs and fills mGenotypes. As it meets each new source allele ur or ue, it gives that allele a compact per-locus index through uhmm, num and NAlleles(j), and it grows mMaxNAlleles. It never allocates or fills mSampleSizes or mAlleleIDs. So anything that asks the object for sample sizes or allele IDs afterwards finds nothing, and a frequency calculation that divides counts by sample size probably breaks. The information is already to hand: num maps each source allele to its slot, and there is no missing data, so every locus has 2·mNInds gene copies.

I will allocate both arrays next to the other per-locus arrays. When an allele is first seen I record its ID as "A" followed by its one-based source index, so labels stay tied to the original allele and not to the order in which they turn up. I set the sample size per locus inside the loop. Once the loop ends, I trim mAlleleIDs to MaxNAlleles with ReDim Preserve. That works because only the last dimension changes, and it keeps the IDs in line with the counts arrays, which are sized from the same value. The initial width comes from mmNAlleles, whose meaning is unclear. I still need to check that it is never smaller than the number of distinct alleles at a locus. A test should check that each sample size equals twice the number of individuals, that the IDs match the source alleles, and that frequencies at each locus sum to one.